The Export button on the output window's toolbar does nothing when clicked. Users want it to save the current contents of the output text box to a file they pick, as plain text, so they can keep or share the simulator's output.

Right now ExportToolStripButton_Click in the S7200sim form is an empty handler, so the toolbar button is wired up but inert. The output already lives in textBox.Text, so all that is missing is asking the user for a destination and writing that string out. A SaveFileDialog is the natural fit for a WinForms app. I show it modally with this as owner, filter by *.txt with an All files fallback, and wrap it in a using block so the dialog is disposed.

I write only when ShowDialog returns OK, so cancelling leaves everything untouched. File.WriteAllText is enough for plain text and handles overwriting, which the dialog already confirms by default, so I need System.IO. I am not catching I/O errors here, so a locked or read-only file would surface as an exception. That is probably worth a look later. Since the logic is UI-bound, a manual test should check that cancel writes nothing and that the saved file matches the text box exactly.